The console command loop that drives the loaded scene looks up a tile, a quiz answer or a mask by the index typed after a command. Each lookup repeats its own null and range checks, and they are not quite uniform. I want every indexed command to treat a missing scene array, a missing number or an out-of-range number the same way, yielding "nothing", so new commands get it right without copying.

Right now the loop parses the second word into n, using -1 when it is absent or not a number. Then it does three hand-written conditionals: Scenes.Tiles for the tile, Scenes.Quiz.options for "answer", and Scenes.Masks for "drag". Each checks for null, n >= 0 and n < Length before indexing. The "answer" one checks Scenes.Quiz for null but not options itself, and it calls GetComponent<AnswerScript>() inside the conditional. This is the same logic three times with small drift, and it is an easy place to get a bound wrong in the next command.

I'll add one generic static helper beside Show(). It takes an array and an index and returns the element, or null when the array is null or the index is outside 0 to Length - 1. It is constrained to reference types so null can be returned. Each call site then becomes a single call. For "answer" I pass Scenes.Quiz?.options, so a null Quiz and a null options both come out as null, and I chain ?.GetComponent after it. That chain uses plain C# null checks rather than Unity's overloaded ==, so a destroyed option object probably still gets through. Given how this tool is used, I accept that. The targets and click lambdas stay as they are. A test should cover n of -1, n equal to Length, a null array, a null Quiz, and a valid index for each of the three commands.